In the report wizard's custom label page, the label Height, Width, HorizontalPitch and VerticalPitch values are float, but reading them back fails or loses fractional sizes. Users need to enter non-integer label dimensions and have them read back exactly.

Each of these float properties currently returns its editor's EditValue unboxed as int, while the setter stores a float into that same EditValue. Unboxing a boxed float as int throws an InvalidCastException. So a value written through the setter cannot even be read back, and a fractional size could never survive the int cast anyway. The fix is to unbox as float in all four getters so the type matches what the setters store. I prefer that to a Convert call that would quietly accept any numeric type.

The catch is that a direct float unbox only works if the editor really holds a float. If heightEdit, widthEdit or the pitch editors produce decimal or double when the user types a value, the getters will still throw. I need to check, and probably align, how these editors are set up for their value type and mask. A test should set fractional values, edit them, and confirm each getter returns the same float.